Three popup handlers in the main window code, ShowVipPopup, ShowVipPopup_Svip and ShowOilPopup, are declared async void but never await anything. This draws compiler warnings about async methods lacking await and hides their truly synchronous behavior. They should be plain synchronous methods with identical behavior.

Right now ShowVipPopup (a MouseButtonEventArgs handler), ShowVipPopup_Svip and ShowOilPopup all carry the async modifier. Their bodies only check guestBindingRequired, deal with adornerLogin, and remove then re-add adorners on adornerLayer. In the parts I can see there is no await. For each one the compiler therefore emits a state machine that runs synchronously, and it raises a warning that the method lacks await. async void also suggests fire-and-forget semantics, and it sends exceptions to the synchronization context in a different way, which misleads anyone reading the code.

I only need to drop async. The signatures stay void, so the XAML event wiring and any direct calls such as ShowOilPopup() still compile without changes. I won't move them to async Task, because nothing awaits them and an event handler must return void anyway. Before I make the edit I have to confirm that no part of the ShowVipPopup body I haven't checked contains an await, or the build will fail. Tests should pin down that each popup still swaps its adorner correctly and still returns early when guestBindingRequired is set.